The ribbon partial that holds the Chinese-capital amount conversion does not compile. Several click handlers open forms that are not yet defined anywhere in the project under any name. The conversion routine also calls two timing helpers on a text utility, and those calls do not resolve. Because of this, the whole add-in fails to build, including features that work fine. The file should build again, and the conversion should keep backing up the range and logging its operation. The unfinished handlers should be kept intact so they can return once their forms exist.

Right now this partial of ExcelToolboxRibbon mixes working code with code that cannot compile. OpenItemClick, ShowDetailClick, ShowSelectionClick, ShowSummaryClick and ShowListClick all follow the same pattern. If GetKeyState(17) is negative they show a MessageDialog with the sender's Tag. Otherwise they construct DetailForm, ItemForm, SelectionForm, SummaryForm or ListForm, and ShowDetailClick also goes through GetTransformInstance. None of those target forms is defined anywhere in the project yet, so every one of these handlers is a compile error, and one bad handler is enough to block the whole assembly.

I don't want to delete them. They carry real intent: which Tag goes where, the empty-workbook check in OpenItemClick, and the Handles wiring for SecondButton2, FirstButton2 and FifthButton2. So I move the five handlers verbatim, as a sibling Partial Public Class ExcelToolboxRibbon, into a separate file kept out of the build. A header comment in that file points to the README entry that names what each handler is waiting for. The sibling ribbon partial gets the same treatment for ShowWorkbookDialog, ShowSettingsDialog, AddSelectedItems and ShowTaggedDialogs, so the approach is consistent. The alternative would be stub forms with those names, but that invents behaviour nobody has specified. It would also hide the gap behind buttons that appear to work.

One consequence needs stating plainly. While those handlers sit outside the build, their Handles clauses are not compiled either. SecondButton2, FirstButton2 and FifthButton2 will therefore do nothing when clicked until the handlers come back. That is acceptable for now, but the README should say so, so nobody reads it as a new bug.

The second problem is inside the conversion routine. It calls Utilities.TextHelper.StartTiming(targetRange, 0) before the loop and Utilities.TextHelper.StopTiming(...) after it. Neither resolves. The arguments suggest they were never really about timing. The first call takes the target range and a 0, just before any cell is rewritten. The sibling RoundSelectedCells makes a backup call with the same shape at the same point, under the comment that it runs before any cell in the range is changed. So the first call is probably the undo backup of the range. The second takes the localized operation name, StringLookup.GetString(316246), once the work is done, so it is probably the operation record that pairs with the backup. I point them at ExcelTools.ExcelHelper.DebugLogSink.BackupRange and DebugLogSink.RecordOperation, keeping the same arguments and the same positions. The sibling file is also moving from State.Excelapp to ExcelTools.ExcelHelper.ExcelApp, so using ExcelTools.ExcelHelper here matches that direction. I should still confirm that the DebugLogSink signatures accept a Range plus an integer and a single String.

The ordering has to stay the same. The backup runs after ScreenUpdating is switched off and before the For Each over targetRange. The record call runs after ScreenUpdating is restored and before the success MsgBox. If an exception fires mid-loop, the Catch shows the message, and the record call is skipped just as before. ToChineseCapital and the formula-wrapping logic stay untouched.

For verification, the first requirement is that the project builds with the out-of-build file excluded. Beyond that, a test should run the conversion on a small range containing a plain number and a formula. It should check that the backup is taken before any cell changes, and that an undo through the backup restores the original values. It should also check that exactly one operation record with the 316246 text is written, and that formulas come back wrapped rather than overwritten.